The manifest builder has three small faults. If the application manifest file path fails validation, ResolveGeneralInfo returns before the build directory is set, and later file deployment then works against an unset directory instead of only reporting the bad path. Each trust definition check leaves a temporary XML file behind. In exclude patterns, "?" matches only a literal question mark, not any single character as users of wildcard patterns expect. The wanted result: a build directory is always set, the temp files are cleaned up, and "?" works as a one-character wildcard.

In ResolveGeneralInfo, the non-generated branch calls CheckPath on the application manifest file. When that check fails, the method returns at once. The BuildDirectory assignment through CreateTempBuildDir("CmDepBuildDir") sits after the if/else, so an early return skips it. The comment there even says the method stops before the build directory is set. Validation errors are collected rather than thrown, so processing probably goes on, and later steps that combine paths against BuildDirectory get an unset value. That turns a clear validation message into a confusing failure.

The simplest fix is to create the build directory first thing in the method, before either branch. I considered adding the assignment just before the return, or turning the early return into an else block. Moving it to the top is the smallest change. It also doesn't depend on how the branches change later. The build directory doesn't depend on the publish directory or the manifest file name, so creating it earlier changes nothing else. I'll update the comment so it only says the other fields stay unset. The same restructuring is needed in the two sibling ResolveGeneralInfo implementations so all three behave alike.

For the trust info, the code writes the fragment to Path.GetTempFileName(), wrapped in a trustInfo root, and passes it to TrustInfo.Read inside a try/catch that records errors. The existing comment admits the file is never deleted. I'll delete it after the try/catch, so it goes whether parsing succeeds or fails. Using a finally block would be cleaner if something other than the caught exception could escape. The catch takes Exception, though, so a delete placed after it is probably enough, and it matches the other files. The old "never deleted" remark has to go.

For exclude patterns, the escaping loop treats "?" as a metacharacter and escapes it, and only "*" is turned into ".*". I'll drop "?" from the escape list and replace it with "." after the "*" replacement. Order matters here. The escape loop must not touch "?", or the later replacement would leave a backslash in front of the dot. Replacing "*" first is harmless, because it only adds dots and asterisks, not question marks. Comments describing the wildcards need updating in the two files that have them. The case-insensitive matching in this file stays as it is.

Tests should pin down several things. An invalid ApplicationManifestFile should still give a non-null BuildDirectory, with the CheckPath error recorded. After resolving trust info, no temp file should be left, whether the XML is valid or malformed. "?.pdb" should exclude "a.pdb" but not "ab.pdb". "*.pdb" should still exclude "a.pdb" but not "a.pdb.bak". A pattern with a literal "." or "+" should still match only literally.